Out-of-range Value assignments on this trackbar control misbehave. Setting a value past Min or Max while the value already sits at that limit still repaints and raises TrackValueChaned, even though nothing changed. Also, when Min equals Max, Percent divides zero by zero and returns NaN. The event should fire only on a real change, and Percent should give a sane number for an empty range.

Today the Value setter compares the incoming value with mValue before clamping it to mMin..mMax. If Max is 10 and the value is already 10, assigning 11 passes the inequality check. It then clamps back to 10, stores the same number, calls Invalidate and raises TrackValueChaned. Listeners get a spurious notification. I want to clamp first and then compare, so the check sees the value that would actually be stored. Clamping inside the branch can't avoid this, because the decision is already made by then. The sibling slider controls have the same ordering and get the same fix. ValueText and the Percent setter route through Value, so they inherit the corrected behaviour.

The Percent getter divides (Value - mMin) by (mMax - mMin) as floats. When Min equals Max that is 0/0, which gives NaN, and anything that multiplies by Percent to place the slider gets NaN. Value must equal Min in that case, so returning 0 is the natural answer. I'll guard for mMax == mMin before dividing.

Tests should cover three things. First, assigning above Max while already at Max raises no event. Second, assigning above Max from below Max raises exactly one event and stores Max. Third, Percent returns 0 when Min equals Max.